The shared binding-flags value that the reflection lookups use has a cryptic name, `adm`, that says nothing about its purpose. Anyone reading the field lookups has to go and find out what it means. It should have a self-describing name so these reflection calls read clearly.

In this file the constructor adds three fields of MSSQLSelectStatementExtender to a list. It looks them up by their name strings, "ForClause", "Option" and "Compute", and passes Helpers.adm as the binding flags. The flags are right, but the name `adm` hides that it is a set of binding flags for reflection. I want to rename it on Helpers to ReflectionBindingFlags. A comment that re-explains an abbreviation at every call site would be the other option, and the rename is better than that. The flag values do not change, only the name. So each GetField call should still find the same member. The comment above the calls, which warns that renaming a field without updating its string makes GetField return null, still applies as it is.

The declaration on Helpers has to be renamed too. Every other file that references Helpers.adm needs updating, probably several field-lookup lists like this one. Searching the project for every use is what catches them all. The compiler will flag any I miss. A useful test checks that these three GetField lookups still return non-null after the rename.